The managed Morpheme wrappers reach the native library in different ways: some classes keep their own private P/Invoke declarations, and PhysicsRigDef goes through a separate per-class helper whose construct and destruct entry points follow a different naming style from the rest. Anyone adding a binding, or checking which native exports the wrappers depend on, has to search several files and follow several conventions. All native calls for the Morpheme library should go through one shared, consistently named set of bindings. Managed behaviour should not change: disposal checks, ownership and return values stay as they are.

Right now every public member of PhysicsRigDef checks that the wrapper is not disposed, throws ObjectDisposedException if it is, and then calls a static on NativePhysicsRigDef. Most of those statics already carry the Class_Method style (PhysicsRigDef_GetNumberOfBones, PhysicsRigDef_GetCapsule and so on). Construction and destruction are the exceptions: they go through NativePhysicsRigDef.ConstructNative and DestructNative. CharacterDef and MorphemeSystemComponent instead call private static externs declared inline in their own classes, and MorphemeComponent does something similar for its property accessors. That gives three layouts for one native library.

The cause is just growth. Each wrapper got its own bindings whenever it was written, so a change to the library name or calling convention, or an audit of which exports the managed side uses, means going through every wrapper. I want one static class holding every extern, named NativeMorphemeLibrary, with each entry following the Class_Method convention. For PhysicsRigDef that means the constructor path calls PhysicsRigDef_Construct and the finaliser/dispose path calls PhysicsRigDef_Destruct. Those names match the CharacterDef_Construct/CharacterDef_Destruct and MorphemeSystemComponent_Construct/Destruct pairs, so the shared class reads uniformly. I still need to check how the old ConstructNative and DestructNative externs mapped to the real exported symbols, for example through an EntryPoint attribute, so that the new names resolve to the same exports.

I considered the smaller step of only renaming the two odd methods on NativePhysicsRigDef and leaving the other wrappers alone. That would fix the naming but not the scattering, and the other wrappers are being moved to the shared class at the same time. Splitting the bindings into one class per wrapper across the board is the layout I'm moving away from, so it isn't worth copying either.

Each call site keeps its surrounding logic exactly: the disposed checks and their messages, InitSelf with ownership set to true, zeroing self after destruction, reading the bone and joint names with Marshal.PtrToStringAnsi (which gives null for a zero pointer), and taking the address of a stack-local CapsuleShape, BoxShape or JointData and passing it as an IntPtr for the native side to fill. The risk is in the signatures. Transform comes back by value from PhysicsRigDef_GetBoneTransform_private, and the counts are Int32. Any drift in parameter types or calling convention in the shared declarations would corrupt memory quietly rather than fail loudly. A missing export only shows up as EntryPointNotFoundException on the first call.

Other parts have to move with this. The inline externs in CharacterDef, MorphemeSystemComponent and MorphemeComponent become dead once their callers are redirected, and should probably be deleted afterwards. NativePhysicsRigDef likewise should go once nothing references it. The call into morphemeSystem.GetCharacterNetwork passes the network path by name, and that argument is now networkPath, so any other caller that uses named arguments needs the same update.

For tests, I'd load a character definition, fetch its PhysicsRigDef, and check the bone count, bone names, bone transforms, per-bone capsule and box counts and contents, joint count, joint names and joint data against known values for a sample rig. Disposing must release the native object once: a second Dispose does nothing, and any getter afterwards throws ObjectDisposedException. A separate check should force every extern in the shared class to bind up front, with something like Marshal.PrelinkAll, so that a mistyped entry name fails in the test run rather than at the first gameplay call.